When a two-way nudge win is gambled and then exchanged for the feature board, the game stays in two-way nudge mode. The next nudge feature from the board then counts nudges in both directions. Nudges on that later feature should count one way only, as they normally do.

The ReelControllerScript clears nudgingUpAndDown at the end of the two-way nudges, and its comment says every end of that feature arrives there. That is wrong for one path. If the player gambles the two-way win and exchanges it, play goes through the routine that brings up the feature board. That routine resets the trail moves and spinsWithoutFeature and shows the feature board canvas, but it never clears the flag. The next nudge feature therefore still searches both ways for the nearest win. I'll clear nudgingUpAndDown in that board-entry routine next to the other resets, and correct the older comment so it names both places the two-way nudges end.

The test sets reels 2 6 3 with the flag still on and lands the board on 10. It waits for AddToBank and asserts the line is 4 4 4, the one-way result. If the flag leaked, the nudge would go up to 2 2 2 and the test would fail.